The camera options dock panel does not build its contents yet. It should show the general camera controls: active viewport, orthographic or perspective projection, view width and height, fly-through, and show-camera. The fly-through and show-camera buttons should stay in step with the same commands on the ribbon.

The dock item has fields for zoom and the selected scene, but it has no constructor that builds its content. Nothing creates the panel, so the dock shows nothing. I am adding a parameterless constructor that passes "cameraOptionsDockItem" to the base class. It creates a DynamicToolOptionsPanel filled to the dock, adds the general camera group to it, and sets that panel as Control. The group's constructor takes the dock item and builds the viewport row, the projection radio buttons, and the width and height inputs with their sliders.

I could create new command objects here for the fly-through and show-camera buttons. That would leave their checked state out of step with the ribbon. So I take them from CoreCommandContainer.Instance instead. I also assign them before building the group, because the group probably reads them when it creates those buttons. A test should confirm that Control is the panel, that the panel holds the group, and that both commands are the container's own instances.